The menu filter hides the Reports entry, but the entry that should be hidden is DashBoard, so Reports disappears while DashBoard stays. A registry-error handler also tags its exceptions with old type and severity values. Both should line up with the current menu and exception categories.

Right now the menu list is built by excluding RetailSummary, Actions, Utilities and Reports. The entry meant to be excluded alongside those is DashBoard, not Reports, so the filter drops the wrong item. I'll swap the exclusion to MenuList.DashBoard and leave the other three as they are. A test should check that Reports now appears in the resulting list and DashBoard does not.

The catch block in the registry operation builds its InternalException with InternalExceptionType.Technical and ExceptionType.Manual. Other view models are moving to the newer categories, for example Common with ERROR or WARNING, and BusinessLogic in one case. So here I'll use InternalExceptionType.Common and ExceptionType.ERROR and keep ErrorCode.RegistryError. The catch keeps its current flow: it logs, stores the exception in the result, and does not rethrow. Any other use of the old enum names probably needs the same update.